The alert button foreground service crashes on devices running Android versions older than 8.0 (Oreo). It fails when it sets up its notification, because it uses notification channel APIs that those versions lack. The service should start and show its foreground notification on older Android versions as well as newer ones.

Right now, every time the service registers, it builds a NotificationChannel with the id "garvarel.ble.button.service.channelId" and passes it to NotificationManager.CreateNotificationChannel. Both were introduced in API 26. On earlier releases those calls fail at runtime, so the service can never reach the point where it builds its notification. The existing comment says recreating the channel is harmless, and that is only true on platforms that have channels. I plan to wrap the channel creation and the manager call in a check of Build.VERSION.SdkInt >= BuildVersionCodes.O.

I don't need to change the notification builder. It already uses AndroidX NotificationCompat.Builder with the channel id, and that class handles older platforms by ignoring the channel there. A test should confirm that the service starts and shows its notification on an API level below 26. It should also confirm that the channel still exists with the same id, name and description on 26 and above.